The album search fallbacks check settings options under names that no longer match the settings enum. Other parts of the search engine now use names such as AdvancedSearch, NoFeatFindOriginal and SearchAlbumWithoutArtist. The album search still asks for ExceptCharactersSearch, SearchFeatAlbums, AdvancedSearchWithoutArtist and Default. So the album algorithm probably does not build, or it reads the wrong switches. Each album fallback step should be gated by the option a user sets for it, as the track search and sorter now are. The advanced, no-feat and title-only album searches should turn on and off with their settings.

Right now the album search runs the first query. It returns a non-empty result at once unless IsSettingOptionRequiredAsync(SettingsOptionType.Default) is true. Then it goes through a chain of fallbacks, and each one acts only on an empty result. AdvancedAlbumSearchAsync is gated on ExceptCharactersSearch. NoFeatFindOriginalAlbumSearchAsync, which strips "feat" with a regex, is gated on SearchFeatAlbums. The title-only search is gated on AdvancedSearchWithoutArtist and also needs a non-empty title.

The track algorithm and the sorter have moved to the reshaped option names: SkipEdit, AutoRetry, AdvancedSearch, AdvancedSearchNonLatinSongs, TransferOnlyExplicitVersions and others. The old album names are probably gone from the enum. I map each album step to the option its method name describes. Advanced search goes to AdvancedSearch, the same member the track extended search now uses. The feat stripping goes to NoFeatFindOriginal, and the title-only search to SearchAlbumWithoutArtist. For the early-return check, Default becomes None. That reading is the least certain one: the comment above it still talks about the Default option, so I need to check what None means in the enum and whether the comment should change with it.

I keep the structure as it is. I don't fold the checks into a lookup table the way RemoveableWords does for tracks. The album steps do different things, not just remove different words, so one option per method is still the clearest fit. The file uses CancellationToken, so I import System.Threading explicitly, as the sibling search files now do, in case implicit usings don't cover it here.

Edge cases stay as they are. An empty title still skips the last fallback. The regex patterns and the rule that each step only acts on an empty result don't change. A test should fix each option to its step. With only AdvancedSearch on, only the advanced step should run. With only NoFeatFindOriginal on, a title with "feat" should be retried without it. With SearchAlbumWithoutArtist on and a non-empty title, the title-only query should run, and with an empty title it should not. A test should also pin down whether a non-empty first result returns at once or goes through the chain, depending on the None option.